The stereo composites layer has no usable constructor. At runtime nothing creates the native stereo layer or exposes its left and right composite managers, so the layer cannot be shown or driven from an image view. It should build its native layer when constructed (but not in the designer), identify itself as "StereoComposites Layer", and give access to both managers. A failed construction must not leak.

Right now NXImageLayerStereoComposites declares its events and a dispose path that only drops the manager references. Nothing allocates the native XImageLayerStereoComposites, so m_pNativeLayer and m_pLayerBase stay null, and m_CompManagerL and m_CompManagerR never get set. I'll give it the same constructor pattern the composites and bound-box layers use. It sets lblName and Name, and outside DesignContext.DesignMode it allocates 4136 bytes through Module1.@new. It builds the layer with Module1.NewImageLayerStereoComposites and frees the raw memory with Module1.delete if that construction throws. It then aliases m_pLayerBase so the base Dispose deletes the layer while m_bAutoDelete is set.

The managers belong to the native layer. So I only wrap the pointers from GetStereoCompManagerL/R in XDMCompManager, and my dispose keeps just dropping those references instead of deleting them. If anything throws after allocation, the outer flag calls base.Dispose(true), which releases m_pLayerBase if it was assigned. I'm not wiring any native callbacks here, since the cursor event hookup probably needs its own look. A test should check that in design mode the native pointer stays null and both managers stay unset. At runtime it should check that GetNativePtr is non-null and both managers wrap distinct non-null pointers.